The access-setup page names no longer read consistently. The returning administrator's page is still called `AdministratorRestore`, and the finishing pages, failure kinds and administrator verdicts use similarly unclear names. The page factory should route the renamed returning-administrator page to the shared administrator page, as it does today for the old name.

Today the onboarding page factory's `Handles` accepts `AccessPage.Administrator` or `AccessPage.AdministratorRestore`. Its build switch sends both to the same `AdministratorPageViewModel` and `AdministratorPageView`. The enum member is being renamed to `AdministratorReturning`, the name the view model's constructor now checks to decide whether it is on the returning page. So this factory has to follow the rename in both places, or it will stop compiling. A missed arm would be worse: it would drop the page from `Handles` and leave the provider unable to build it.

A mapping from old to new names is not worth it. This is a plain rename that runs through `HostedAccessFlow` and the administrator view model as well. A test should check that `Handles` returns true for `AdministratorReturning`, and that building against it gives an administrator page view model that reports step 0.